The harness's scene dump does not say which sprite an object is showing, so a button that swaps to its pressed image, or a toggle that changes state, looks the same in the output. Also, the drag helper ends a drag unlike a real finger would. Both should be fixed so tests can be trusted.

Right now `Drag` queues a Began at `from`, then six Moved touches with the last one at exactly `to`, then an Ended at `to`. So the final Moved frame and the Ended frame sit at the same point, and the lift comes after a move of zero distance. A real swipe lifts one step further along. I'll keep the six-step division but emit only five Moved touches, at one to five sixths of the way. Ended then carries the last step to `to`. The Began/Moved/Ended shape stays the same, so existing callers keep working.

For the dump, I'll add the sprite's name next to alpha and enabled, guarding against a null `SpriteRenderer` and a null sprite. Printing the name for every object would bloat the output, so it is printed only when it differs from the GameObject's name. That is why the test scene builder needs to name a button's normal image after the button itself. Then a button at rest prints nothing extra, and a pressed one shows its "-pressed" sprite. `TODButtonState.Init` should probably start from Buy, so the toggle buttons give the same dump on every run. Tests should check that a held press shows the pressed sprite, that a released button shows none, and that a drag ends at its target point.